In the receipt-printing path of the payment use cases, the single merchant returned by `GetMerchant` is stored in a variable named `merchants`. The receipt-template parameter and the email receipt flow use the same plural name. The plural suggests a collection, which makes the code misleading to read and review. It should consistently read as one merchant, with no change in behaviour.

In the print-receipt method, `_iMerchantTenantProvider.GetMerchant(_merchantRepository)` returns one `Merchant` object. The code null-checks it and passes both it and its `ReceiptTemplateRequired` flag to `GetReceiptTemplate`, but the local is called `merchants`. The same plural name appears in the email-receipt use case, where it also supplies `AuthorizedSignature`, `FullName` and `Email`. It also appears in the `ITransactionLogRepository.GetReceiptTemplate` parameter and its implementation. Nothing iterates over it anywhere, so the plural is simply wrong.

I'll rename it to `merchant` in all of these places together so the naming stays consistent. The interface and implementation parameter names should match. Callers pass the argument by position, so the rename does not break them, although it is probably worth a quick search for any named-argument calls. This is a pure rename: the null check, the error message and the template arguments stay exactly as they are. Existing receipt tests should pass unchanged. At most, a test could confirm that a null merchant still returns the "Unable to generate receipt" tuple.